Agent sync never clears its pending state. Agents deleted or edited locally stay queued after the server accepts them, so every sync resends the same deletions and changes. Once a sync succeeds, those agents should stop counting as pending, the same way projects already work.

Right now the agent sync collects `GetAllModifiedAgents` and `GetAllDeletedAgentIds`, passes them to `syncService.SyncEntities("agents", ...)`, and awaits the call without checking the outcome. Nothing touches the local rows afterwards, so the same batch is pending again on the next run. The projects path handles this by acting only after the server accepts the batch. I want agents to match it. `SyncEntities` needs to report success (probably a bool, and that signature has to be checked for every caller). When it succeeds, I call `AgentService.DeleteAgent` on each synced deleted id and `AgentService.UpdateAgent` on each modified agent.

This depends on `UpdateAgent` clearing the modified marker, and that still needs a look. If it doesn't, the agents stay pending. On failure I change nothing, so the batch is retried next time. One risk: an agent edited locally during the await could be overwritten by the older snapshot. Tests should check that both pending lists are empty after a successful sync and unchanged after a failed one.